Generating this report fails when the current order has no order details, because the code assumes at least one detail exists. The report should still build in that case and leave the software field empty rather than crashing.

Right now the constructor takes the current order's details via os.OrderDetails.FindByOrder(os.CurrentOrderId) and indexes [0]. It then builds Software from that detail's Title and SoftwareVersion. The comment even states the order "needs at least one order detail." When FindByOrder comes back empty, indexing the first element throws, so the whole report fails over one optional text field. The rest of the constructor, the brand logo switch and the empty Database, has no such dependency.

I'll take the first element with FirstOrDefault, which needs System.Linq, and set Software to an empty string when it is null. This matches how Database is already set to "". A Count check plus indexing would also work, but it is wordier and does the same thing. I should check what FindByOrder returns, since FirstOrDefault works on any IEnumerable but a null return would still throw. Tests should cover an order with no details, expecting an empty Software and no exception, and an order with several details, expecting only the first one's title and version to be used.